The shared infrastructure library has moved from the Garvanex.Infrastructure namespace to Csc.Infrastructure. This server detail view still refers to the old name when it binds the VA history database picker button, so it no longer compiles against the moved library. It needs to build again with the picker binding behaving as before.

In this server detail view, the picker button on _vaHistoryDatabaseId is bound to ChangeVaHistoryDatabaseIdCommand with BindingOptions.DisableWhenCommandCannotExecute. That enum is written as Infrastructure.Bindings.Commands.BindingOptions. The partial name only resolves because the view lives inside the Garvanex namespace, so Infrastructure probably binds to Garvanex.Infrastructure. Now that the library sits under Csc.Infrastructure, that lookup no longer finds anything. The control member is already called CscIconTextEditButton here, so the only broken piece is the namespace on the option.

I am writing the fully qualified Csc.Infrastructure.Bindings.Commands.BindingOptions. I could add a using directive instead, but an inline path already sits in the line, and the server view that binds _setupConnection, _testSchema and _resetSchema uses the same fully qualified form, so the two stay consistent. The button should still be greyed out whenever the command cannot run. A test or a quick run should check that the picker is disabled exactly when ChangeVaHistoryDatabaseIdCommand cannot execute. The rest of the project still needs a search for any leftover Garvanex.Infrastructure references.